The sound source view's "send to" menu entries (ADPCM, ADX, AHX, HCA) do not send anything to the chosen bank. Picking one should move the selected sources into a bank of that entry's type, so users can re-bank sources from the menu.

Right now every send entry shares toolStripMenuItem_Click. That handler calls MoveSources with a null target row and the selected rows, and MoveSources always hands this.SelectedSoundBank to AeComponentManager.MoveSoundSource. So whichever entry is clicked, the sources go back into the bank they are already in, and the entry's type is ignored. To fix this, I'll give MoveSources an optional soundBank parameter that falls back to the selected bank. That keeps drag-and-drop callers unchanged. The handler will then look through Project.SoundBankFolder.SoundBanks for the first bank whose type matches the sender, such as FensaRaHcaBank for toolStripMenuItem_hca. If no bank of that type exists, it does nothing, which is better than silently re-moving the sources into their own bank.

For the test, I'll host the control in a shown form and add two wav sources to the selected bank. Then I'll select them all, find the private hca menu item by reflection and PerformClick it, and assert that both sources now report the HCA codec. This probably depends on the test project already containing an HCA bank. I still need to check that.